Barcode generation and storage in the calculation server's barcode service is fragile. Assigning a barcode to an object that is not a table row crashes with a null reference, because the code assumes every object belongs to a chapter. When saving a barcode fails for any reason other than a duplicate code, the error is silently swallowed and the caller thinks the save succeeded. Database commands and readers are also left undisposed. Non-row objects should get barcodes, real failures should surface, and database resources should be released reliably.

When a barcode is generated, the code calls SaveBarCode with (obj as Row).ChapterElement.ObjectId as the chapter id. If obj is any other kind of object, the cast gives null and dereferencing it throws. For non-row objects there is no chapter, so the sensible value is Guid.Empty, the same value already passed for the child chapter. I'll check whether obj is a Row and fall back to Guid.Empty otherwise. Skipping barcode assignment for non-rows would be a different behavior change that nothing here calls for.

In SaveBarCode, the catch block only rethrows, translated into the "Штрихкод '{0}' уже существует в БД" message, when it recognizes a duplicate-key error. Every other exception is dropped, so a broken connection or a bad parameter looks like success, and the caller then goes on to set the "BarCode" field on o1 anyway. I'll add a bare throw after the duplicate check so the original exception and its stack trace reach the caller, while the duplicate case keeps its friendlier message.

The DbCommand in SaveBarCode and the DbDataReader in the lookup method are never disposed. If the read loop throws, rd.Close() is skipped and the reader stays open on the shared connector connection, which can block later commands on it. Wrapping both in using blocks fixes that. The existing rd.Close() and the return inside the using are harmless.

Tests should cover three things: saving a barcode for a non-Row object stores Guid.Empty as ChapterId, a duplicate code still gives the duplicate message, and some other database failure now propagates out of SaveBarCode instead of being lost.